After the nobility config list is refreshed, entries whose PC dynamic image points to an .html page show up late and can end up out of order, because the refresh returns before their downloads finish. The list should be complete and in response order as soon as the refresh returns.

Right now the refresh loop clears nobilitySession.getNobilityConfs() and calls addNobilityConfs for each Pb.NobilityConf in res.NobilityConf. That method is async void. For items whose PcDynamicImg contains ".html" it first downloads the page, swaps in the returned url, and only then stores the item. The loop cannot await an async void call, so it moves on at once. Plain items are added right away, html items are added whenever their download finishes, and the method that contains the loop can return while the list is still filling. An exception thrown inside async void also escapes the caller.

I'll make addNobilityConfs return Task and await it inside the loop. The enclosing method is probably async already, so it can await. This adds the items one at a time in response order, and it also lets the caller catch failures such as the NullReferenceException thrown when PcDynamicImg is null. I'm not running the downloads in parallel with Task.WhenAll, because then the order of the list would depend on which download finishes first. The doc comment needs updating to match. A test should check that once the refresh returns, the list holds every conf in the original order, including html items, and that a download failure reaches the caller.